The report pane has no shared way to add a run of text in a chosen font, foreground and background colour, and alignment. Each caller has to set the selection up itself. Report writers need one call that appends a styled piece of text, optionally ending the line.

The AlphabetLabel module currently holds small formatting helpers, such as the one that wraps a unit name in brackets. Nothing here helps build a RichTextBox report. To style appended text in a RichTextBox you set the selection properties at the insertion point before appending. It is easy to forget one of them, or to leave the caret somewhere else. I want a single public sub in this module that moves the selection to the end with SelectionStart set to TextLength and SelectionLength set to zero. It then sets SelectionFont, SelectionColor, SelectionBackColor and SelectionAlignment, and appends the text with vbLf when newLine is true.

I use vbLf rather than Environment.NewLine because the RichTextBox stores line breaks as a single LF. That keeps TextLength consistent for the next append. Alignment applies to the whole paragraph, so mixing alignments within one line gives the last setting. A test should append two runs with different colours and check that each keeps its own colour, that the newline flag ends the line, and that background colour and alignment take effect. Callers that format text inline probably need to switch to this sub.